The schedina test screen has small bits of wasteful code. In each of the three test branches (year, year and month, year-month-day), a `struttura_test` is built and then thrown away at once when the real result is assigned. After saving, a second operations object is created only to show the save result, even though one is already in use there. Please tidy these spots so the code is easier to read and does no useless work. The screen should behave exactly as it does now.

In the handler that runs the test, each of the `rad_an`, `rad_an_me` and `rad_an_me_gi` branches declares `risultato`, initialises it with `new struttura_test()`, and on the next line overwrites it with the return value of `eseguo_test.esegui_test_schedina(...)`. That first value is never read. If `struttura_test` is a class, this is a wasted allocation. If it is a struct, it is only noise. Either way, declaring `risultato` directly from the call gives the same result. The `controllo_data` ref flag and the early `return` when it is false stay as they are.

Further down, after the write, a new `Class_operazioni` named `ritorno_errore_testo` is created only to call `ritorna_errore_testo_salva(esito, Context)`. `salva_file` is already at hand there and is probably the same type, so I call the method on it instead. Before I rely on that, I still need to check two things. First, that `salva_file` really is a `Class_operazioni`. Second, that `ritorna_errore_testo_salva` does not read any state the earlier save left on that instance in a way that changes the message. If it only maps `esito` to text, reusing the object is the same as using a fresh one. The comment still holds: the result is shown either way, and the `esito != 0` check still returns before the list or percorso is touched.

The sistemi screen has the same pattern with `esegui_test` and `struttura_test t`, so I tidy it the same way to keep the two consistent. A test should confirm there is no change in behaviour. Each radio option should still produce the same result, a failed data check should still stop early, and the save message should match each `esito` value, both zero and non-zero.